When random min/max is refreshed more than once on a tween curve, each call randomizes values that were already randomized, so the range drifts further from the authored min and max over time. Every refresh should re-roll from the authored values. Copies of the curve data should also carry the authored range, not a previously rolled one.

Right now RefreshRandomMinMaxData assigns orgMin and orgMax from whatever min and max hold at that moment, then presumably writes randomized values back into min and max. The first call is fine, but every later call treats the already-randomized numbers as the originals. The result compounds across calls. The copy routine has the same problem: it copies min and max directly, so a copy taken after a refresh starts from rolled values rather than authored ones.

I want orgMin and orgMax captured only once. A private boolean, _hasOrgMinMax, records whether the originals have been stored. I can't just check whether orgMin and orgMax are zero, because zero is a legitimate authored value. When the flag is set, the copy uses orgMin and orgMax; otherwise it uses min and max as before. The copy leaves the flag false, so its own first refresh captures the authored values it received. The existing comment says the copy reads the min and max it just copied, so that step now sees authored values too.

A test should refresh twice and check that both rolls come from the authored range. It should also check that a copy made after a refresh holds the authored min and max.